When the player is flying from a totem and presses X after the delay to land while hovering over the totem, they land and then take off again at once. That same press lands the player and also counts as a fresh press at the totem. Landing over the totem should leave the player on the ground, not flying.

Right now the X check for landing sits at the end of Fly(). Fly() probably runs from the physics step, and it calls zone.StopFlying() once GetButtonXDown() is true and zone.isDelayed() is false. The totem's trigger reads the same X press. If the totem handles it after the status has already gone back to normal, it sees a grounded player standing over it and starts a new flight. The trouble is the order of those two reads within one frame.

I'll move the landing check into Update(). It returns early unless currentStatus is Flying, and otherwise keeps the same delay condition. Reading X after the physics step means the trigger still sees the player flying and ignores that press. Fly() keeps only the movement clamped to the radius. A test should enter the totem, press X, wait past the delay, press X again, and then check that the player state is Normal and the zone reports notFlying.